Cloning and siblink setup fire off database updates and connector creation without waiting for them to finish. Later steps, and callers that query right after cloning, can see stale or missing rows: an unset Version, a missing sibling connector, or unremapped diagram objects and links. Cloning should return only once every write has landed.

In the siblink pass, the Version of a cloned package or diagram is set to the original's Guid (or an empty string), and then UpdateAsync is called. The returned task is discarded. The connector that links a cloned element to its original is created through ConnectAsync, and its task is discarded too, with `_ =`. The Cloner has the same habit in CleanConnectorsInsert, CleanDiagramObjects and CleanDiagramLinks. These methods are synchronous and return nothing the caller can await. So the writes race with whatever comes next, including ElementSiblinks, which looks for the connector by StartId. Any exception thrown in those tasks is also lost.

The proper fix is async all the way down, but that means changing the signatures of these static methods and of every caller, which I'd rather not do here. Instead I'll block on each task with Wait(), so each write finishes in order and its failure surfaces, as an AggregateException. The risk is a deadlock if this ever runs under a synchronization context. That is probably fine for this code path, but it still needs a look. A test should clone a package and then immediately read back the Version values and the sibling connector.